The challenge reward confirmation button does not build or behave correctly for tool rewards. The lookups of the user's tool and its table data pass the reward's unit ID with a type that no longer fits what those lookups take. Tool rewards should show their count, sprite and name like the other reward types.

In the Tool case of the reward display switch, the button calls Single.User.GetToolItem and Single.Table.GetToolData with m_itemInfo.UnitID cast to int. It then uses the returned ToolData for the icon through resourceName and for the name through nameStringID, and shows Count as "x" followed by the number. The lookups now appear to take uint IDs, which matches the u-suffixed string IDs elsewhere, such as GetString(7010045u). So the int cast probably no longer compiles, or it resolves to the wrong overload. The fix is to cast UnitID to uint in both calls instead of adding int overloads to the user and table layers.

Other callers of GetToolItem and GetToolData probably need the same check. I should also look at whether UnitID can ever be negative, since the uint cast would wrap it. A test should confirm that a tool reward finds its ToolData and fills in the count, sprite and name text.